The camera's focus-move behaviour has two problems. If no clamping/zoom controller (cocControl) is assigned, starting a focus move throws a null reference. The focus-finished callback can also fire more than once, or run a stale callback. Focus moves should work without the controller by simply targeting the unclamped position. The completion callback should run exactly once per focus request.

Right now, when a focus move finishes, the code checks m_focusOver and invokes it, but the field is left set. A later frame that reaches the same branch, or a later focus that sets no new callback, can fire it again. There is also a reentrancy issue: if the callback starts a new focus and assigns a fresh m_focusOver, clearing the field after the call would wipe that new callback. So I copy the delegate into a local, null the field, and then invoke the local. That order gives one-shot semantics and still lets the callback set up a follow-on callback.

In the two focus setup paths (the min-zoom focus and the battle focus at DefaultWheelScale), cocControl is dereferenced unconditionally, both to compute FocusMoveEndPos and to set the wheel scale. When cocControl is null, I fall back to transform.position - diff as the end position and skip the scale change. I could return early instead, but then the camera would not move at all. Moving without clamping is the more useful behaviour. Other places in the file that use cocControl probably need a look too. A test should confirm that a focus with cocControl unset reaches the raw target without throwing, and that the completion callback runs exactly once, including when it chains a new focus.